The journalization helpers carry needless clutter. File-name cleanup builds a second `Utilities` object although one already exists in that method. Other methods put a value or a new helper object into a local variable that is used only once on the next line. This makes the code harder to read and review. I want these spots tidied so the intent is clear at a glance. Behaviour must stay exactly the same: file names, queue folder paths, saved files and operation results should be unchanged.

Four places need tidying. In the method that builds the attachment file name, a `utilities` instance is already in scope, yet the code creates `utilities2` only to call `RemoveIllegalCharacters`. In the mail-saving method, `LocalCache.LocalCacheDirectory` goes into `localCacheDirectory` and that local is read once to build `queueFolder`. After `oMail.SaveAs`, an `OutlookUtilies` is stored in a local only to call `NoOfEmailAttachments`. In the queue-save path, a `SharePointAsynch` is stored in a local only to call `SaveFromQueue`. None of these locals is used again.

I want to fold each one into the expression that uses it and reuse the existing `utilities` instance for the name cleanup. The other option is to keep the locals but give them better names. That still leaves the duplicate `Utilities` object and the extra lines, so inlining is the cleaner choice. The property read and the remaining constructor calls still happen once, at the same point and in the same order. The `Directory.Exists` check, `SaveAs`, and the later use of `operationResult.MessageList` follow exactly as before.

The one real assumption is that `RemoveIllegalCharacters` gives the same result on the shared `utilities` instance as on a fresh one. That holds if the method does not depend on instance state changed earlier in the method. I need to check how `Utilities` is built and whether anything between its creation and this call changes it. Nothing else in the file should need to change. A test should feed names containing illegal characters through the attachment path and confirm the same sanitized output. It should also check that the queue folder is still created under the cache directory with the queue id, and that a successful SharePoint save still sets `Destination` from the first message.